This file no longer builds against the current business-logic library. The archived file type enumeration now uses descriptive names, and the old values such as COMPACT, CSV_ANALOG, NON_HART_OLD and BINARY are gone. The using block also refers to namespaces that are stale, including the BL namespace, LanguageSupport, FileManager and HawkUDPNetwork. The file needs to compile again and keep the same behaviour. The CSV channel check on the saved tag must still apply, and the same four archive kinds must still be collected for related files. Several other chart files need the same alignment.

At the moment the file-gathering code opens a FileHeaderManager on the saved path. For every type except CSV analog, it replaces the saved tag with LongChannelTag and closes the file. It then pulls the file list from DataManagerProDatabase.GetSelectedFileDetails and narrows it with GetRelatedFilesPath. The switch over fileType adds only four kinds to arFiles and drops every other kind without notice. All of these comparisons use ArchivedFileTypes names that the enumeration no longer defines, so the file fails to compile. The using directives also pull in namespaces that this file probably no longer needs or that no longer exist.

The fix is a rename and nothing more. CSV_ANALOG becomes CsvChannelDataFile, both in the tag condition and in the switch. BINARY becomes BinaryChannelDataFile and COMPACT becomes BinaryBatchDataFile. NON_HART_OLD becomes EncryptedPRIDERIXBinaryFile. I need to check that last pairing against the enum definition, because the names have nothing in common and a wrong match would quietly drop or admit a whole file kind. The sibling chart files use the same new names, with BinaryChannelDataFile for analog binary and BinaryBatchDataFile for digital binary, so I follow them to stay consistent. The CsvBatchDataFile case is left out of the switch on purpose, because I am not widening the set of accepted files. The redundant this. qualifier on GetRelatedFilesPath can go as well.

For the imports, I drop the stale using lines and add ZedGraph, in line with the other chart files that now resolve XDate through ZedGraph. I still need to check that nothing left in this file depends on the namespaces I am removing. A test should confirm three things. A CSV channel file keeps its saved tag. A binary file takes the long tag from its header. Exactly the four mapped types reach arFiles.